Ten of the prefab loading methods in this class (fish paths, skills, wings, frames, bullet nets, bullets, guns, emotions, effects and buttons) each copy their completion callback into a throwaway local just before starting the load coroutine, then use that copy inside the callback. The copy serves no purpose and makes these near-identical methods noisier and harder to read. The anonymous callbacks should use the method's callback parameter directly. Behaviour must stay exactly the same: the loaded prefab is cached first, then handed to the caller's callback when one was given.

Each of these loaders follows the same shape. It returns early on a path I am leaving alone. Otherwise it assigns `onCompleteAction` to a local `onCompleteActionTemp` and starts a coroutine through `BCResource.Api` (for example `LoadFishPath`, `LoadSkill`, `LoadWings`, `LoadGuns`, `LoadEffect` or `LoadButton`). The coroutine is given an anonymous delegate. That delegate calls the matching save method (`SaveCache`, `SaveSkill`, `SaveWing` and so on) and then invokes the temporary callback if it is not null. After the `StartCoroutine` call each method ends, so the local is never read anywhere except inside that delegate.

The temporary copy looks like a defensive habit carried over from languages where closures capture values, or from loops where a captured variable changes under the closure. In C# an anonymous delegate captures the variable itself. The copy would only matter if `onCompleteAction` were reassigned after the copy and before the delegate runs. Nothing in these methods does that: the copy is taken just before `StartCoroutine`, and the method returns straight after. Any earlier change to the parameter would already be in the copy. Capturing the parameter directly therefore sees exactly the same value the copy would have held. The generated closure class simply holds the parameter instead of a separate local.

I considered pulling the repeated load, save and callback pattern into one shared helper, since all ten methods differ only in the API call and the save method. That is a bigger change. It would need delegate parameters for both the loader and the saver, and it touches the early-return logic I am not looking at here. The stated goal is to remove clutter without changing behaviour, so I will take out the redundant local in each method and keep everything else as it is. The effect loader keeps its slightly different blank-line layout; only the local goes.

The main edge case is a null callback. The delegate still checks `onCompleteAction != null` before calling it, so callers that pass null keep working. Ordering is also unchanged: the save call still runs before the callback, so anything the caller does in the callback can rely on the cache already holding the prefab. If the same method is called again before an earlier load finishes, each call captures its own parameter, just as each call previously captured its own local. Callbacks cannot cross between calls.

No other part of the class should need changes for this. Callers pass the same argument and get the same callback, and the method signatures stay as they are. I will still search the class for any other loader that uses the temporary-copy pattern, so the style is consistent rather than fixed in only ten places.

A test, or a careful manual check, should confirm that each of the ten loaders still behaves the same after a load. The prefab should end up in the matching cache, and then the supplied callback should be invoked once with that same prefab. The test should also confirm that passing a null callback completes without an exception. Since the change is meant to preserve behaviour, these checks matter more than any new case. They guard against a mistake in one of the ten near-identical edits, such as passing the wrong variable to the callback.